The transfer-remainder report (MandegiriHavale) counts too much. Cancelled factory transfers still show up as rows, and goods loaded on cancelled bills still count against a transfer's weight, so the remainders come out too small. The report should leave out cancelled transfers and ignore goods on bills cancelled by the system or by the organisation. Then the remainder reflects what can actually still be loaded.

Today the form loads the transfers, their goods lines (HavaleKarkhane_Kala) and the Barnameh_Kala rows that share a transfer number, then passes all three to HavaleMandeh.Hesab. Hesab subtracts every matching load from the transfer weight. Three cancellation markers are never checked. The transfer's own HavaleBatelShode lives on HavaleKarkhane, so Hesab can filter on it directly. The cancellation flags for bills, EbtalSystem and EbtalSazman, sit on the parent Barnameh, not on Barnameh_Kala, so Hesab needs the parent bills as well.

I could join against the bills inside a database query. Instead, the form fetches the Barnameh rows whose ID appears among the goods lines' ParentID values and passes them as a fourth argument. That keeps Hesab a pure in-memory calculation the unit test can feed directly. Both flags are nullable and need null handling. A goods line whose ParentID matches no loaded bill should still count. The test should cover a cancelled transfer producing no row, EbtalSystem and EbtalSazman loads being ignored, and a loaded weight of 15000 on row 1.